The test helper that renders the sample colours through the effect, and the command-line program that runs the effect on a picture, both create Surface objects and never release them. Each surface holds pixel memory that stays allocated until finalization, if it is released at all. Tests call the render helper many times, so these surfaces pile up. Both places should release their surfaces deterministically once rendering finishes, and the results they produce must stay exactly the same.

Today Render in the test class makes a one-row src and dst Surface, each one pixel per entry in Colours. It writes the colours into src through GetPointAddressUnchecked, fills in a whole-row rectangle when no rois are passed, calls SetRenderInfo and Render on a fresh EffectPlugin, copies dst back into a managed ColorBgra array and returns it. Neither surface is disposed. Surface is used elsewhere as a disposable owner of native-style pixel memory, so each call probably leaks until the finalizer runs. The program's image path has the same problem with its full-size src and dst.

I'll put both surfaces in one using statement with two declarators. The whole body then sits inside that block, including the return of output. That is fine: the array is managed and is filled before disposal, so nothing points into freed memory after the method returns. A try/finally would also work but is noisier. Moving only some of the work inside the block would risk reading dst after disposal. The RenderArgs wrap the surfaces. Their lifetime doesn't outlast the block here, though whether RenderArgs itself needs disposing still needs a look.

In the program I'll stack using statements for src and dst under the Bitmap. They are sized from picture.Width and picture.Height because the local width and height are declared inside the block. The other changed files still need a look for similar allocations. Existing tests should pass unchanged. They cover the behaviour, so the check is simply that the returned colours still match.